The test script runner has two gaps. A "key" step accepts only one key, so tests cannot hold combinations such as two keys at once. A "click" issued straight after something was created can miss targets that have not started yet. The new play tests need both to behave as in a real frame.

Today the "key" command parses words[1] as a single KeyCode and presses it through Host.Key. It then advances by the optional seconds from the third word, releases that key and advances zero. To hold several keys I will split words[1] on '+' and parse each part case-insensitively. All of them are pressed before the wait and all are released after it. A single key such as "key Space" still parses to a one-element list, so existing scripts behave the same. An unknown name still throws from Enum.Parse, as it does now.

For "click", Find runs immediately. Objects made during the previous step may not have had their start run yet, so a button that was just created might not be clickable. In a real game those objects would have started before the next frame's input. I will advance(0f) before the lookup so the click sees the same state a player would. The advance after the click stays as it is.

Tests should pin down two things. Clicking a fish button right after the reef menu appears must work. A "+"-joined key step must press and release every key together.